Reading the payment-kind label from a DaryaftModel (DaryaftKindName2) or a PardakhtModel (PardakhtKindName) crashes when the kind string is unset or shorter than seven characters. This happens, for example, on a freshly constructed model or with a value like "1". Listing or displaying such records should not throw. A missing kind should give an empty label, and a short kind should be read as far as it goes.

DaryaftKindName2 builds its label by checking characters 0 through 6 of DaryaftKind one at a time, each through DaryaftKind.ToString().Substring. A null DaryaftKind makes the ToString call throw. A string shorter than seven characters makes Substring throw once an index passes the end. PardakhtKindName does the same with PardakhtKind, so both need the same fix. I could wrap every check in a length test, but that clutters seven branches in each getter. Instead I normalize once at the top: null becomes an empty string, which is then right-padded with '0' to seven characters, and every check reads from that local. Missing trailing flags then count as "not set", which is the natural meaning. Longer strings are not truncated, so characters past index 6 are still ignored, as they are today.

Tests should cover a default-constructed model of each type returning "". They should also check that PardakhtKind = "1" yields just "نقد", and that the existing full-length cases still produce the same labels.